The row check for colored items passes whenever the count of items in the row's target color matches the expected number, even if the player has also painted other items in the row with a wrong color. A row should pass only when nothing else in it is painted.

Right now, when checkAgainstWhite is false, the loop over itemsPerRow counts in w the items whose color equals ColorToBeUsedByRow[i]. The row fails only if w differs from correctNumberPerRow[i]. An item painted in some third color adds nothing to w, so a row with the right number of correct items plus stray wrong-colored ones still passes. Unpainted items are probably white, so white has to stay neutral.

I'll keep a second counter, other, for items that are neither the row color nor Color.white. The failure condition then becomes w mismatching the expected count or other being non-zero. I'd rather not count every non-matching item, because that would also count the white, unpainted ones and make every row fail. The checkAgainstWhite branch stays as it is, and since other stays zero there, its result doesn't change. A test should show three cases: correct count with one item in another color fails, correct count with the rest white passes, and the existing count-mismatch case still fails.